Two property notices in this data provider misbehave. Changing IsLeader announces a name that bindings to IsLeader do not match, so the UI never updates. Setting ContinueWithSSLError back to null after it holds a value throws instead of storing it and notifying. Both should just work.

In the IsLeader setter, the backing field isleader is compared and updated correctly, but RaisePropertyChanged is passed "isLeader" with a lowercase i. Property-change names are matched exactly, so anything bound to IsLeader (probably the public property this setter belongs to) never hears about the change. The fix is to pass "IsLeader". I should also check whether anything listens for the old lowercase string; it is probably nothing.

ContinueWithSSLError is backed by a nullable bool. The first assignment from null always raises a notice. After that, the else branch compares this.continueWithSSLError.Value with value.Value. When the new value is null, value.Value throws InvalidOperationException. I will compare the two nullables directly with the lifted != instead. That way, true to null counts as a change: the field becomes null and a notice goes out. Any later assignment then goes through the first branch again, which matches the comment I am rewording. I prefer this to adding a null guard, because a guard would either drop the null silently or duplicate the branch.

Tests should cover four cases. Setting IsLeader raises "IsLeader". Setting ContinueWithSSLError to true and then null does not throw and raises one notice. Setting true and then true raises nothing. Setting true and then false raises one notice.